The salary calculation form under GALSAVEX (hr_emp_salary_calc) has a calculate button, but nothing checks what it produces. We want confidence that calculating a saved monthly salary sheet fills the sheet correctly. Each paid employee in the sheet's department should get a line. Personal and position salary items should land on that line. Attendance days should come from the chosen worklog. Income tax should follow the monthly table. The sheet's header totals should be updated. This matters because payroll figures feed real payments, and a silent mistake in item priority or tax is costly.

Calculation is being wired up in the business layer. It rewrites hr_emp_salary_list and hr_emp_salary_d for a sheet and sets needpay and realpay on hr_emp_salary_m. The form's toolStripButton8 starts it in the background. The existing test in this class only covers saving and deleting a sheet, so I want a test that drives the real form end to end and then reads the database. The other test classes in the project already work this way.

For the data I seed only what the assertions depend on. I insert a personal salary item for emp_admin, si_a02 at 8000, into hr_emp_salaryitem_set. I insert a position item for 项目经理, si_a03 / a03 饭补 at 500, into hr_salary_pos_item. Both rows get an id equal to a unique name built from a Guid fragment, so cleanup can target them exactly and parallel or repeated runs do not collide. I rely on emp_admin being a paid employee in 项目经理部 with that position. I also rely on worklog wl_demo_01 existing with 22 normal work days. That is probably true of the demo data, but I still need to check it, because the w01 assertion of 22 depends on it.

The sheet itself is created through the UI rather than inserted. I click add (toolStripButton1), set name, years, monthe, dept and worklog on the focused row, and save with toolStripButton3. Then I look up the new id by name and focus that row. Creating it this way also tests that the form's save path produces a row the calculation accepts.

Because the calculation runs in the background, a plain click would return before any rows exist. The form shows label1 while busy and hides it on completion. So inside run() I perform the click and then pump Application.DoEvents with short sleeps until the label hides, capping the wait at 60 seconds. Afterwards I assert the label is hidden, so a hang fails with a clear message instead of confusing numeric mismatches. Polling the label is better than sleeping a fixed time, which would be both slow and flaky.

The assertions pin down four things. The first is item priority: personal 8000 plus position 500 gives a50 of 8500, and the a03 detail row in hr_emp_salary_d is 500. The second is the tax rule: with the 5000 threshold and the 10% bracket less 210, b25 is 140, assuming b05 deductions are zero. The third is w01 from the worklog. The fourth is the header realpay of 8360. Cleanup lives in a finally block and deletes in dependency order: details, then lines, then the sheet, then the two seeded setting rows. It keys everything off the unique name so that a failed assertion never leaves payroll data behind.